The output window's code reaches some of its controls through getter method calls, such as GetMenuItem(), GetSaveMenuItem2(), GetNavigationTree() and GetFifthButton(). Other controls on the same form, such as ClickMenuItem2, PrintMenuItem and textControl1, are used directly. This mix makes the menu, view-state and layout code harder to read and search, and it invites mistakes when someone adds a new case. I want every control on this form referenced the same way, as a plain member. Menu dispatch, recent-file handling, clearing and view check marks must keep working exactly as they do now.

Today OutputFrm's menu code mixes two styles. InitializeMenus hides or renames items through calls like GetWindowMenuItemE().Text and GetTenthMenuItem().Visible. The click handler's Select Case compares the sender's Name against both direct members (ClickMenuItem3.Name) and getter results (GetTenthMenuItem().Name, GetSaveMenuItem().Name). Clear checks GetNavigationTree().Nodes.Count before calling TreeView_Init. The view-state routine sets PrintMenuItem, GetSaveMenuItem2() and GetExitMenuItem() as checked when GetButtonOrange(), GetFourteenthButton() or GetFifthButton() is disabled. None of this logic is wrong. It is just noisy, and it differs for no reason visible here.

The fix is to expose these controls as properties and use them as members everywhere: MenuItem, TenthMenuItem, WindowMenuItemE, SaveMenuItem, SaveMenuItem2, ExitMenuItem, NavigationTree, ButtonOrange, FourteenthButton and FifthButton. The same treatment has to reach the other partial files of OutputFrm. That covers the image-resizing block that calls GetButton(), GetFirstButton() and the rest, the panel-visibility setters, and the view command dispatcher that matches on GetFileMenuItem().Name, GetThirdMenuItem().Name, GetMenuItem2().Name and similar. In SetPreviewVisible, the pair GetPrimaryPanel() and SetPrimaryPanel(...) becomes a readable and writable PrimaryPanel property. Changing the call sites in only one partial file would leave the class half-converted, which defeats the point.

I could leave the getter methods in place and add properties beside them. That would keep two ways to reach each control and the inconsistency would persist. Converting every call site in one pass is simpler to review, because each edit is mechanical and keeps the same semantics.

I still need to check a few things. The existing Get* methods should just return a backing field with no side effects such as lazy creation. If one does more, the property has to keep that behaviour. OnRecentFilesOpening hands the recent-files menu item to _fileHandler on every opening, and the property must return the same instance each time, as the getter presumably does. Some new member names also collide with framework type names, notably MenuItem and Button, and SetPreviewVisible has a local named PreviewPanel. I need to confirm that VB resolves these to the form members and not the types. For example, Dim TipButton As Control = Button must yield the control, and the CType(TipButton, ButtonNC) cast has to keep working.

The behaviour of the branches stays as it is. Per-monitor-aware mode still renames the window item to "Output File" and hides ClickMenuItem2. The Unaware mode still hides the recent-files clear item, Separator4, the tenth menu item and the recent-files menu item. In Clear, the tree is rebuilt only when it has nodes, and DocumentDirty is reset afterwards. SetTreeViewVisible still hides TenthButton while the tree panel is shown. Because the Select Case arms compare Name strings, the properties must return the exact controls the designer wired up. Otherwise a click would quietly fall through with no matching case.

For tests, I want to trigger each converted menu item through the click handlers and confirm the right action runs. Clicking the tenth item should open a file, the window item should save a temp copy, and the save item should open the section format dialog. Page navigation, fit-to-width and fit-to-window should still route correctly. I also want to check that the recent-files handler receives the same menu item on each opening, that Clear rebuilds the tree only when nodes exist, and that the fit-mode check marks follow which toolbar button is disabled.